Test doc comments still point at partial-class source files by number, such as ChlViewRightMenu.4/.6 and MainFrame.12. Those numbers tell a reader nothing and no longer match the descriptively named files. The references should name the real files, so readers can find the handlers the tests exercise.

This test's summary says the channel menu's starts, OnMenuStartSingle and OnMenuStartFloor, live in ChlViewRightMenu.4/.6. A comment in the login helper says the server's popedom answer is handled "as MainFrame.12 does". The partial-class files now go by what they hold, so these numbered references point at nothing a reader can open. The fix is text only. ChlViewRightMenu.4/.6 becomes ChlViewRightMenu.StartStop and ChlViewRightMenu.CopyLockMap, and MainFrame.12 becomes MainFrame.PopedomPrtEvents. I still need to confirm that those files really contain the start handlers and the popedom answer handling before I write the names in.

Behaviour does not change. OnOK is still invoked through reflection, the test still waits for the getPopedom event, and it still calls SetUserLoginSuccess. No new test is needed. The same renaming belongs in the sibling tests, for example MainFrame.7.cs becomes MainFrame.MenuButtons.cs and ChlViewRightMenu.5/.8 become ChlViewRightMenu.ContinueJumpReset and ChlViewRightMenu.BmsPauseThermostat. Other files probably need a search for any numbered references that are left.